This part of the main window no longer lines up with the rest of the partial class. It still calls members under older, unclear names: the timer and log helpers, the port card password and auto-download settings on ConfigInfo, the log list field, the ini reader and the encrypt/decrypt helpers. Other parts of the window now use names such as TimerStop, HnBGD_UP, logData, KakPWD and AutoDown. I want this file brought in line so the window builds and behaves the same as before. The restart timer should also check whether an update is needed each time it fires.

Right now this file calls members that the rest of MainWindow no longer uses. The upload and serial-check code elsewhere already calls TimerStop, StopKak_Check_AutoBefore_Timer, StopKak_Check_BeforeHour_Timer, HnBGD_UP, ConfigInfo.AutoDown and window.logData. Here I still have Pk6B0Vnp73, hdpB6JoCtZ, q5VBC6PQdI, k0tBgE9NW4, ConfigInfo.IsAutoDownload, ConfigInfo.kaPwd, ConfigInfo.KaiSyb and sA1KPtUGY2. Error logging still casts TOAD_FrameworkInfomation.SFRQzmsgrp to Logger and calls EMvP1fBrSk. The links call NMKWsNuh10yJJE, and the ini password read goes through file.OVBNrmY9bG2VHj0NElE and EncryptHelper. What these odd names mean is unclear. The point is that the file should use the same vocabulary as its sibling parts so the class compiles as one unit.

The fix is mostly renaming, without touching logic. The timer-stop trio becomes TimerStop, StopKak_Check_AutoBefore_Timer and StopKak_Check_BeforeHour_Timer. The upload callback becomes HnBGD_UP, the log writer becomes Write, and the download entry point becomes DownloadBGD. The password backing field used by the edit and cancel handlers moves to ConfigInfo.KakPWD, so Cancel still puts back what editing began with. The day window takes DaysIndex + 1 days back in place of KaiSyb + 1. The log list check reads logData, the same field the Operate handler in the other part tests when it decides on the first-run placeholder. I also send error logging, process start, ini reads and the encode/decode of the stored values through small instance helpers: WriteErrorLog with GetLogWriter, StartProcess, ReadIniValue, EncodeBase64 and DecodeBase64. That way each call site doesn't repeat a cast or reach into an object of unclear type. I could instead keep calling the static objects directly and only fix the ConfigInfo names. But then the odd casts stay spread over every catch block, and the other parts don't follow that style.

One real behavior change goes in on purpose. RestartTimer_Elapsed clears FlagIsUpdate and then calls CheckNeedUpdate before the tick-count logic. The restart tick is the natural place to decide again whether an update is pending. It must come after the flag is cleared so the check starts from a known state. The TickCount comment still stands: the count goes negative after about 24.9 days of uptime, so whatever follows must still cope with that.

The two early exits in the download timer need care. For the "no such feature" case (code 300) and the empty port card password case (code 307), the order must stay the same. Each clears IsCheckState and IsRemoteOperate and stops the three timers. It then sets AutoDown to false, picks AutoDownHeader from the same two strings, writes the same ini key with the encoded value, and calls HnBGD_UP with an empty list before returning. The password is still read from the ini a second time before DownloadBGD. The catch block still resets IsInFlag so the loop that sleeps in 5000 ms steps is not left waiting forever.

Outside this file, the shared fields and helpers have to exist in the partial class with these exact names and signatures. That means logData, the timer-stop methods, HnBGD_UP, DownloadBGD, Write, GetLogWriter (with a ReadLog that LogData accepts), WriteErrorLog, StartProcess, ReadIniValue, EncodeBase64, DecodeBase64 and CheckNeedUpdate. The ConfigInfo type needs KakPWD, AutoDown and DaysIndex. I still need to check that EncodeBase64 and DecodeBase64 read and write the same ini format as the helpers they replace. Otherwise stored passwords would stop reading back.

Tests should pin down four things. Editing and then cancelling restores KakPWD. An empty stored port card password yields code 307 and turns AutoDown off. The download range starts DaysIndex + 1 days before now. An exception in the download path leaves IsInFlag false. A round trip of a value through the encode and decode helpers and the ini file should come back unchanged.